When a user asks to create a new shared parameter from the visible, non-read-only parameter list, the parameter always comes out as Text, whatever type was requested. It should be created with the requested type, as already happens on the other creation path. Otherwise it can mismatch the listed type and be unusable where that type is expected.

In the branch near line 193, which the later comment ties to GetAllVisibleNotReadOnlyParameters, the code hands a hard-coded ParameterType.Text to InstaceTextParametersGetter.CreateNewSharedParamter. A comment there even notes that the caller's parameterType is ignored. The sibling branch near line 312 already passes parameterType through. That branch's comment contrasts itself with GetAllVisibleNotReadOnlyParameters. So the first branch is the inconsistent one, and the fix is to pass parameterType instead of the constant. The rest of the call stays the same: doc, returnValue, the group picked in formGetValueComboBox, sharedParameterGroup and category.

Both comments have to follow. The first should say the requested type is now used. The second should say "as in" rather than "unlike". Callers that really want Text probably already pass ParameterType.Text, but I should check each call site to confirm none relied on getting Text while asking for something else. A test should request a non-Text type through this path and check that the created shared parameter has that type. It should also check that a Text request still yields Text.